The VAT-7K (version 7) form writes every amount from P_20 to P_65 as a whole number, but today it drops the fractional part instead of rounding. An entry of 1234.99 goes into the declaration as 1234, and -5.7 as -5. Amounts on the declaration should be rounded to whole units, with halves going away from zero, so 1234.99 becomes 1235 and -5.7 becomes -6. The other VAT-7K form versions have the same problem, and all of them should behave the same way. Otherwise the filed figures can differ from the taxpayer's own rounded totals.

In the VAT-7K version 7 builder, every amount field from P020 to P065 is read with GetValue<decimal?>. When a value is present, it is cast to int and written with ToString into the matching PozycjeSzczegolowe property. The int cast on a decimal truncates toward zero. That is why 1234.99 becomes "1234" and -5.7 becomes "-5", as the existing comment says. A missing field leaves the property null. The int fields that start at P066 only accept the value 1, so they are a different matter, and I am leaving them alone.

The cause is just the cast. Dropping the fraction was never what the declaration wanted. Amounts should be rounded to whole units. So I will round the decimal first and then convert it.

The obvious tool is Math.Round, but I have to be explicit about the midpoint mode. Math.Round on a decimal defaults to banker's rounding (to even), so 2.5 would become 2 and 3.5 would become 4. Nobody filling in a tax form expects that. MidpointRounding.AwayFromZero gives 2.5 → 3 and -2.5 → -3, which is the usual commercial rule and is symmetric for corrections with negative amounts. Math.Ceiling or Floor would be wrong for half of all values. Formatting the decimal with a "0" format string would make the rounding depend on formatting rules rather than stating it. Math.Round takes a non-nullable decimal, so each call uses decVal.Value, which is safe because it sits inside the null check. I keep the int cast after rounding so the output is still a plain integer string without a trailing ".0". That also keeps the existing overflow behaviour: a value beyond the int range still throws OverflowException. There is one subtle edge: a value whose whole part is at the int limit, with a fraction of .5 or more, can now round past the limit and overflow, where truncation would have fit. I think that is acceptable at the limits of a VAT form, but the comment should keep saying that out-of-range values throw.

The same change applies uniformly to all forty-six fields from P_20 to P_65. Keeping the pattern identical on every line makes it easy to check that none was missed. The comment above P020 needs rewriting to describe rounding rather than truncation. Its examples change to "1235" and "-6", and the note about null and overflow stays.

The Vat7K_9, Vat7K_11 and Vat7K_12 builders use the same truncating cast. Those need the same rounding and midpoint mode so every form version agrees. Version 9 mentions a SumUpFields step that treats absent fields as zero. Any code that computes totals from these amounts probably needs a look, to confirm it sums the rounded values rather than the raw decimals. Otherwise a computed total could drift from the printed fields.

A test should pin down several cases. Positive fractions should round up (1234.99 → "1235") and down (10.4 → "10"). Exact halves should go away from zero (2.5 → "3" and -2.5 → "-3"), which rules out the default to-even mode. Negative fractions should round correctly (-5.7 → "-6"). Whole numbers should pass through unchanged, and a missing field should leave the property null. A value beyond the int range should still throw OverflowException. Running one representative field through each case, plus a sweep confirming every field from P_20 to P_65 rounds, would catch a missed line.